The analysis wizard's editor model no longer builds against the current framework. The change-type and string-type values it passes to framework calls no longer match what the framework offers. Selecting a design storm profile through the engineering library dialog also stops compiling where it reads the selected element's Guid. The wizard should build again and behave as before. After a global edit, a full refresh or a commit, the grid should still redraw. The library and profile drop-downs should still show file names and labels while storing GUID strings. Picking a profile should still record both GUIDs.

Right now this editor model calls OnItemsChanged in three places: after a global SetValues, in FullRefresh, and after Commit for the current Position. Each call uses ItemChangeType.ItemsValueChanged. When it fills the Libraries list and the per-library ReferenceMap lists, it builds each DictionaryEntryEx with DictionaryEntryExStringType.TrimEnd. The entry shows Path.GetFileName(library.Source) or the reference Label, and stores the Guid string as the value. In the library-browse handler it writes elf.SelectedEngineeringLibrary.Guid and elf.SelectedEngineeringElement.Guid into the "ProfileLibrary" and "Profile" positioning fields.

The framework has moved on, and the old names no longer resolve. The sibling wizard editor models still in use pass ItemChangeType.ItemsModified where they raise change notifications per item. For DictionaryEntryEx they are moving from Name and Text to DictionaryEntryExStringType.Key. So I'll use ItemsModified for all three OnItemsChanged calls here, and Key for both kinds of drop-down entry. That keeps the whole wizard consistent. The comment in FullRefresh's neighbour says the DataGridView won't refresh without that notification, so I keep the empty ArrayList for the global cases and the single Position for the commit case. I'm not changing the notification into a reset or dropping it. A reset kind exists (the results-side code uses ItemsReset), but the wizard siblings all chose ItemsModified. I'd rather not change how the grid reacts here.

SelectedEngineeringElement no longer exposes Guid directly, so it is probably typed more loosely now. I'll cast it to IEngineeringReference before reading Guid, the same way the ReferenceMap loop already casts each reference. The library side still exposes Guid and needs no cast. An unchecked cast could throw if the dialog ever returned something that isn't an engineering reference. Everything the dialog offers comes from the engineering library's references, so I expect it always is. I'll accept a hard failure over silently writing a wrong GUID.

The DictionaryEntryEx string type may affect how the displayed text is built or compared. Switching from TrimEnd to Key could change display or matching of labels that have trailing whitespace. That needs a look in the framework. The sibling wizards already take the same step, so I'm following them. The stored values stay Guid strings either way, which is what the field lookups rely on. Further down this file there may be other stale enum members, formatter names or casts, like the ones the siblings fix (StandardNumericFormatters, FieldDefinitionBase casts). I need to build the whole project, not just this file.

Tests should pin down five things. A global SetValues raises an items-changed event of the modified kind with an empty list. FullRefresh does the same. Commit raises it with exactly the current Position. Libraries and ReferenceMap entries show the file name or label and hold the Guid string. After a simulated library selection, "ProfileLibrary" and "Profile" at Position hold the library's and the element's Guid strings.